Deleting a named work point, work axis or work plane goes through lookup helpers with meaningless three-letter names (dos, dot, dij), so nobody can tell what they do without opening them. These helpers should carry descriptive names. Deletion behaviour must stay exactly the same.

Today the delete routine checks collectionType against each kind of work feature. For each check that passes, it calls a lookup helper on acd.WorkPoints, acd.WorkAxes or acd.WorkPlanes. Each helper takes the name and fills a ref variable. If a match comes back, the routine calls Delete(false) on it and returns. The logic reads fine, but the helpers are called dos, dot and dij. Those names say nothing about whether they find, create or check anything. I'm giving each one a name that states it looks up a feature of its kind. Other opaque helpers are getting the same treatment elsewhere, such as the value comparison and the Value setters.

I'm keeping this a pure rename rather than inlining the lookups or merging them into one generic helper. That keeps behaviour identical and the review small. The `!=` guards on collectionType stay as they are. Their intent is unclear and needs a separate look, not a change folded into a rename. The helper declarations and every other call site must be updated too, and some are probably in other files. The build catches any I miss. A test should confirm that deleting a named work point, work axis and work plane still removes exactly the matching one. It should also confirm that an unknown name deletes nothing.